When a Bluetooth search ends with nothing found, or with a radio failure, the device list is emptied completely. That includes an analyser the user is already connected to. The connection is still alive, but the device drops out of the list, so the user loses sight of it and cannot act on it. A new search should instead leave connected analysers listed and only remove the ones that are not connected. The transport tests should also cover an analyser that is not yet paired: it gets paired and ends up connected and idle.

The collection's OnFindError handler runs on the UI dispatcher. It handles both a search that finds nothing and a radio failure, and today it calls Devices.Clear() and then sets IsRefreshing to false. Clearing is too blunt. A device that is still connected is a live object the user is working with, and a failed or empty rescan says nothing about whether that connection has gone. So I am changing the handler so that only entries whose IsConnected is false are removed. I take a snapshot with ToList() before removing anything, so I am not changing the observable collection while enumerating it. IsRefreshing still ends up false, as it does now.

One option is to rebuild the list from the search results and then add the connected devices back. I avoid that because it would raise remove and add notifications for the connected device. Subscribers such as the test's CollectionChanged handler, and probably the UI bindings, would then see churn for an item that never left. Removing only the stale entries keeps the same instance in the collection, and that is exactly what the test checks with Assert.Contains on the original device object. I also update the doc comment so it no longer says connected devices are cleared.

On the test side I need the collection created in FindAndConnect to stay reachable, so I store it in a _collection field. The unpaired case needs _address to be reassignable, because that test removes the default entry from DevicesInRange and adds it back with paired: false before running the normal find-and-connect path. It then asserts IsConnected and DeviceState.Idle. That confirms the pairing step does not leave the device stuck in some other state.

For the connected-device case there is a timing edge. The first search may still be running when the test starts a second ScanDevices, and the result would then be ambiguous. The device finder is held in a private _deviceFinder field on BTDeviceCollection, so the test reaches it by reflection and waits until its IsRefreshing turns false. Only then does it remove the analyser from DevicesInRange, so the new search finds nothing, and call ScanDevices again.

The test polls _collection.IsRefreshing every 20 ms for at most 500 iterations so a hang in the second search cannot stall it forever. It then pins down three things: the refresh has finished, the same device instance is still in Devices, and it is still connected. Both new cases also get [Fact] wrappers that route through WpfHost.Run like the existing ones. The dispatcher-based code needs a UI thread, and that is probably what WpfHost.Run supplies.